When an island first loads, its items get no tooltips. The aviary tooltip only appears after switching islands. The test works around this by building the aviary's tooltip itself. The first load should show item tooltips such as the aviary's on its own. The test should then use the tooltip the game shows instead of making its own.

The test helper AviaryTooltip takes the aviary state and calls CreateTooltip on the IslandTooltipsController. It then looks up the single AviaryTooltipView under SceneRoot.TooltipsContainer, inactive ones included. Its comment says why: the island's first load gives its items no tooltips, and only switching islands creates them. So the test has been covering for a gap in the game. Once the island load runs the island-prepare step (PrepareIslandCommand) after the iso item views exist and before the post-load subscenes, the first load should make the tooltips itself.

I'll drop the aviary parameter and read the tooltip from the controller with GetActiveTooltips<AviaryTooltipView>().Single(). This way the test checks what the load actually produced and only counts tooltips that are showing. Single() should fail if the load makes no aviary tooltip or makes two. The tap-through test should still show that this tooltip's BackgroundButton can be tapped and leads to the SpeechBubbleController loading. I'll update the call site and the helper's summary to match.